The project no longer builds. The text-box validation helper `InputValueValidCheck` in `SmartKeyTool.Help` is declared in two source files. One is a static class and the other a plain class, so the compiler sees two conflicting types. I need it to compile as one helper, with each validation overload defined exactly once, so that the app and the new test project build again.

Today this file declares `InputValueValidCheck` as `public static class`. Another file in the same namespace declares `public class InputValueValidCheck`. That is a duplicate type definition. The fix that keeps both files is to make both declarations `static partial`, so they merge into one class. Static is the right shared modifier because the helpers here are static. I still need to look at the other file to confirm that all of its members are static and that nothing creates an instance of the class.

Once merged, any overload present in both files becomes a duplicate member. This file's double `CheckTextBoxValueValid(TextBox, double, double, out double)` probably collides with one in the other file, so I drop it here. I keep the int version, but I have to check that the other file has no int overload with the same signature. The removed double version wrote clamped bounds back as "0.0", so 10 showed as "10.0". If the surviving double version formats differently, callers' displayed text changes, so I should check.

A test should cover the double overload:
- empty and "-" are accepted;
- unparsable input loses its last character;
- values outside the range are clamped and return false.